Report column headers are built from fixed description strings, so they always show in one language no matter who runs the report. We want the header descriptions translated through the application dictionary for the requesting client before the report is produced. Users in other languages should see column titles in their own language.

Today clsRptHeader keeps its clsRptHeaderItem entries in mcolItems. gAddItem stores the width, description, alignment, name and format exactly as given. Nothing afterwards touches sDesc, so headers keep whatever literal text the caller passed. I add a public method on the header that walks mcolItems and replaces each item's sDesc with the result of Sys.Main.Dictionary.gsTranslate for the given ClientInfo. A single pass over the finished header is simpler than translating inside gAddItem, because gAddItem has no ClientInfo and its many callers would all need a new parameter.

The optional language and edition arguments match the pattern of other dictionary calls, but only ClientInfo is forwarded to gsTranslate. It returns True unconditionally. Calling it twice would feed already translated text back through the dictionary, so callers should invoke it once, probably right before rendering. Call sites elsewhere still need a look to wire it in. A test should check that every item's sDesc becomes the dictionary translation and that an empty header returns True.